The hydrant, tank, junction and pressure breaker valve members of DomainElementType have been renamed, but the demand control center's batch-add switch still uses the old names. The project will not build until it does. Batch-adding demands must keep routing each element type to the same demand table as today.

BatchAddNew in the demand control center casts domainElementTypeId to DomainElementType and switches on it. Hydrant goes to the hydrant table and Tank to the tank table. SurgeTank keeps its own case. Junction and PressureBreakerValve share the junction table. The enum members for hydrant, tank, junction and pressure breaker valve now carry element-manager names, so the old case labels no longer compile. I only need to swap each label for its renamed member. SurgeTank keeps its name, so that case stays as it is. The routing stays the same, including PBV falling through to the junction demand table, and I want to keep the comment that explains that sharing.

Several other call sites need the same update: the alternatives form, where SupportsElementType gates the wiring and unwiring of the global edit handlers; the domain editor-model getters and factories; and the demand control center's query selection and supported-type check. One point still needs a look. The id arrives as an int, so the renamed members must keep their numeric values, or stored ids would map to the wrong tables. A test should check that batch-adding each type reaches the right table model, with PBV going to the junction table.